The wrench test class covers a normal download and the basic online view, but several behaviours of the output screen are untested. Nothing checks that a download stalls into the timeout message when the wrench goes quiet. Nothing checks that the Clear button empties both grids and the wrench-name and data-file fields. Nothing checks that auto-save writes its file at the configured time, clears the grid and leaves a backup file. The online test also ignores the free word and the return of the display to a zeroed white state. These paths need regression coverage.

The J22 download test opens the output operation menu, switches `tabOut` to `t2` and clicks `mnReadData`. It then waits for two measurement rows and the read-end status. The online test connects, selects `t1`, turns on `rOnline_on`, clicks `btnChange` and checks that one row arrives with "17.5" in `meadata`. That leaves several behaviours the form already has, probably, that no test exercises: the timeout path of a download, the clear button on the output screen, scheduled auto-save with its backup file, and the free word and view-time reset in online mode.

Several new tests need to start a download, so I'll pull those three steps into a private `Download()` helper and have J22 call it, rather than copy them around. `Connect()` stays as it is.

For the online test I'll set `xmlSetting.ViewTime` to "1" and put "LOT7" into `txtOutFreeWord` before switching online. Then I'll assert that the received row carries that free word in the `freeWord` column. I'll also wait for `txtMeaData` to show "0.0" on a white background. The short view time keeps that wait brief, and it pins down that the display really resets after the view time.

To simulate a stall, I can hook `rensato.OutChangeRcv` and delete the cable file as soon as the wrench acknowledges the download command. That cuts the line after the command is taken, which is exactly the silent-wrench case. The test waits for `msgTimeout` in `lblStatus` and asserts the measurement grid stayed empty. I'm assuming deleting `cable` is how the fake link goes dead; that matches how the fixture seems built, but it deserves a look.

The clear test downloads and waits for two rows plus "LINE1" in `txtOutMeiWrenchName`. Waiting on the name too is deliberate, so the click doesn't race the header fill. After `btnOutMeiClear`, both grids should be empty and the name and open-file fields blank. I'll concatenate the two fields and compare against an empty string in one assert.

Auto-save is the awkward one. The form probably reads the auto-save times only when the options dialog closes, so setting `xmlSetting` alone won't arm it. I'll set `AutoSaveUmu`, the path, the hour and minute to now, and `AutoSaveClear`. Then I'll open `mnOption` while a WinForms `Timer` presses `btnCancel` on any open `frmOption`. A plain thread wouldn't work, because the dialog is modal and the timer must tick on the UI thread.

There is a minute-boundary edge case: if the second is past 55, I'll sleep 5 seconds first so the configured minute doesn't pass before the check runs. I'll shorten `tmrBackup.Interval` to 200 so the backup appears quickly. Then I'll wait for bakup.dat under Adrec\AdrecNET in `dir`. Finally I'll wait for exactly one file matching "* *_0.dat" together with an empty grid, which confirms both the save and the clear-after-save.